In the method that draws a bordered, stretchable bitmap (fixed borders, stretched middle), two local floats called `width` and `height` hold how much the draw size exceeds the crop area. They share names with the nullable fields `this.width` and `this.height` used a few lines above, which makes the fill and translation code hard to read and easy to get wrong. Rename the locals so it is clear they are growth amounts, not sizes. Rendering must stay exactly the same. This is a readability fix only.

Right now the draw routine builds `drawWidth` and `drawHeight`. Each is the requested size from `this.width` or `this.height` divided by the bitmap scale, or the crop area's size when no explicit size is set. It then computes `width = drawWidth - this.cropArea.Width` and `height = drawHeight - this.cropArea.Height`. Those two values are used only as translation offsets when setting up bitmap fills for the right column and bottom row. Shifting the source by the growth keeps the right and bottom borders unscaled, as the comment about the right column fills says. In the fills that draw the stretched middle sections, the offset goes with a scale on the other axis.

The trouble is the names. C# lets a local hide a field, and the method reads `this.width.HasValue` and `this.height.Value` only a line or two before declaring locals of the same name. So a bare `width` later in the method means "extra width beyond the crop", while `this.width` means "the requested total width, possibly absent". Someone reading `Matrix.TranslationMatrix(new Vector3(width, height, 0f))` will easily take it for a translation by the full size, which would be a serious misreading of how the borders are placed.

I want to rename the locals to `widthGrowth` and `heightGrowth` and update every place that reads them. Other options are possible. I could inline `drawWidth - this.cropArea.Width` at each call site, but it appears in several fills, and repeating the expression is noisier and invites drift. I could rename the fields instead, but they are part of the object's state and may be used elsewhere in the class or project, so touching them widens the change for no gain. A local rename keeps the scope to this one method.

Behaviour has to stay identical. The values are computed the same way and feed the same matrices in the same order. When the draw size is smaller than the crop area, the growth is negative. That case keeps its current meaning, and the new name does not imply the value is non-negative in any way that changes the code. I am not touching the border-capping logic, the scale factors such as `rightTopScaleY` and `topRightScaleX`, or the rectangles passed to `DrawRect`.

What else has to change: every use inside the method, including the part between the declarations and the right-column fills, which I still need to look through for any read of the old names. If I miss one, an unqualified `width` or `height` would quietly resolve to the nullable field. That probably fails to compile, because a `float?` cannot be used where a `float` is expected without a conversion. Still, I will search the whole method rather than rely on the compiler. Nothing outside the method can refer to these locals, so no other file needs to change.

A test should pin down that rendering is unchanged. It should draw a bordered bitmap at its natural size, at a larger explicit width and height, and at a size smaller than the crop area. Then it should compare the resulting fills or pixels against output captured before the rename. Checking the translation each right-column and bottom-row fill receives would confirm that the growth offsets, not the total sizes, are still what gets applied.